The gameplay tests read the fake server's users and request log without taking the lock the server's listener writes under, so their checks on that state can race and fail intermittently. Several rules also have no test. Nothing checks that a daily stage other than the first sends its own index, that a worse later daily score leaves the saved best in place, or that potting a red stage ball gives back a move. The 8-ball break ace, the per-break, per-shot and foul rates in the play log, the 9-ball wrong-ball-first message, and whether balls outside a shot stay put are all untested too.

Right now this file has its own `Requested` helper, which takes `lock (Server.Requests)` before scanning the list. A few assertions also reach into `Server.Users` or `Server.Requests` directly, either under that same list lock or with no lock. The server's listener runs on its own thread and probably writes under its own lock, not the list's. That means the test's lock doesn't exclude the writer. A read can see a dictionary in the middle of being modified or an enumeration can throw. The daily test works around this with an `Engine.Frame()` before reading `dailyScores`, which hides the race without fixing it.

The shared test base is getting a protected `Requested` and a generic helper that runs a read under the server's gate. I'll delete the local copy here and send every direct read of server state through that helper. That includes the `InsertHstItem` item_type check, the request count and the last `score` value. I'd rather do this than add `lock` statements throughout the test bodies. A single place that names the lock is easier to keep correct when the server side changes, and wrapping the read in a lambda makes it natural to return a value straight into `Assert.Equal` or an `Until` predicate. The other test files and the host's "restore" command need the same treatment, since they mutate `Server.Users` too.

The daily test was too weak. It always played Stage 1, so it couldn't tell a correct stage index from a hard-coded one. I'll tap the third `DailyStageButton` and assert the label reads "Stage 3". The server check then goes against `dailyScores[Server.DailyEventId][3]` rather than `[1]`. I'm inferring that stage 3's layout has a red ball at `StageBall_3`. Potting it on the first shot should leave `moveNumCurrent` at 4, which pins the "red ball adds a move" rule, and a second shot clears the table. To cover "keeps the best", I'll call `StageManager.JsonSetDailyStageScore(best - 100)` after the first upload. Then I assert the local best is unchanged and `FirstClearCount` is still 1, so a repeat submission isn't counted as a first clear. I also wait for exactly two `SetDailyStageScore` requests and check that the last one carries `best`, not the lower value. The test name grows to say all this.

In the 8-ball test, after the run-out win I'll start another game with `Player1Breaks` and `PlayAgain`, then have the break pot the 8 with the same contact events as before. A legal break that sinks the 8 should show "YOU WIN" and record `BreakAce` as 1. That differs from the earlier case where the 8 goes down too early and loses. The 9-ball test gets the exact foul text "You hit the wrong ball first\nPlayer 2 has ball in hand" and a check that the cue isn't still in motion, matching the 8-ball ball-in-hand check.

The foul test continues with one pocketing shot. Then I go home, open the play log, and read the 8-ball rows through the new shared row reader instead of duplicating the `FindObjectsOfType<PlaylogItem>` query. With the break, the foul and this shot, the expected rates are "1.000", "0.500" and "0.333" for balls per break, balls per shot and foul rate. Those figures depend on how the scene counts shots, so if they come out differently I need to confirm which side is wrong before adjusting anything.

Finally, in the cue elevation test I'll record `Ball_15`'s position before a shot whose events never touch it, and assert it hasn't moved. Scripted shots should only move the balls named in their events. `Dictionary` needs `System.Collections.Generic` in this file.